Some local variable names in the device manager are misleading, and this slows down anyone reading the code. In the Tanita result upload, the pairs dictionary is called `idxed`. In the generic value conversion helper, the underlying type is called `nullable`, the flag for whether T is a nullable type is called `hasValue`, and the converted value is called `value2`. These should be renamed to say what they hold, with no change in behaviour.

The Tanita result method pairs the fields of `data` into a dictionary and assigns it to `Results`, but the local is named `idxed`, which says nothing about what it holds. Naming it `results` makes the assignment read as obvious. The conversion helper has the worse problem. It stores the result of `Nullable.GetUnderlyingType(type)` in `nullable` and sets `hasValue` when that result is non-null. `hasValue` reads like `Nullable<T>.HasValue`, but it actually means "T is a nullable type". I rename these to `underlyingType` and `isNullable`, and rename `value2` to `convertedValue`.

This is a pure rename inside two method bodies, so there is nothing to change elsewhere and no public surface is touched. I keep the logic exactly as it is: the odd trailing field is still dropped, a duplicate key still throws, and a nullable whose converted value equals the underlying default still returns `default(T)`. That last rule means a nullable int of 0 becomes null, which may deserve its own look later but is outside this change. Existing tests, if any, should pass unchanged. A quick test that a nullable and a non-nullable conversion behave as before would pin this down.